The block update code in the water, lava, fire, sapling, dirt, farmland, furnace, door and fence gate blocks hard-codes the chunk width of 16 by shifting world and chunk coordinates by 4. If the chunk dimensions ever change, these blocks will compute wrong world positions and mark the wrong chunks for remeshing. The conversions should follow the chunk's actual declared size instead of a literal.

In BlockWaterStill.UpdateTick the world position comes from chunk.chunkX << 4 plus the local x, and the same for z. When water spreads or hardens to stone, it marks the neighbour's chunk for a mesh rebuild through world.map.GetChunk(neiblockPos.x >> 4, neiblockPos.z >> 4). The 4 silently assumes 16-wide chunks. The same pattern appears in many other block classes, so a change to the chunk width would break all of them at once, with no compiler error to show where.

I am replacing the literal with the chunk's bit-size constants, Chunk.SIZE_X_BITS for x and Chunk.SIZE_Z_BITS for z. That keeps the cheap shift and ties each axis to its own dimension, which matters if the chunk is ever not square. I could divide by the width instead, but an arithmetic right shift floors negative coordinates correctly and plain integer division does not, so the shift stays. I should confirm that Chunk exposes these constants and that they still equal 4, so current behaviour does not change. Every copy of the literal across the sibling block classes has to change together, or a partial update would leave mismatched chunk lookups. A test should check that for negative and positive chunk coordinates the computed world position maps back to the same chunk through GetChunk, and that a neighbour just across a chunk border marks the adjacent chunk.